Two forms, SNP_SpecAll_Ident and SNP_TXT, read a VCF file's accessions in their Input_File_Click handlers. Each does it with its own copy of the same code: check the VCF header, read the #CHROM sample names, and mark every accession as selected. Any fix or change has to be made twice and the copies can drift apart. Both forms should share one routine for this and keep behaving exactly as they do now.

Today each handler opens the chosen file on channel 1 and sets Retour to 1. If the first line starts with "##fileformat=VCFv", it scans forward to the first line starting with "#CHROM". From that line it sets UNb to the tab-field count minus nine and fills UName(1..UNb) from the columns after the ninth. It then sets Retour to 0 and closes the file. After the handler's own Retour check, it fills T_I_Sin (Indiv, Ind0, Ind1, Ind2, Ni, Nti) so that all UNb accessions are selected. I'll move both steps into one shared Sub, Lect_VCF_Acc. It takes the full path and returns Retour ByRef so the callers keep their existing "If Retour <> 0 Then Exit Sub". The T_I_Sin fill only happens on success.

I'm putting the T_I_Sin setup inside the Sub rather than leaving it in the callers. It always follows the header read, so splitting it out would just recreate the duplication. The small UI steps in between (NInd_Sel, Ind_Sel.Text, SelectionI) don't use T_I_Sin, so they can run afterwards without any change in behaviour. Both callers then drop their local Ligne and V2.

The edge cases stay as they are: a file without the VCF header, or with no #CHROM line, returns 1 and leaves T_I_Sin untouched. A test should check a small VCF's names and selection arrays, and check that a non-VCF file gives Retour = 1.